Invoking the localized-text loading callback on GameManager's nested closure type `__c__DisplayClass188_3` does not work today. Its `_LoadLocalizedText_b__3` wrapper and its `ei` member depend on native class, field and method pointers that are never resolved, so any call through them fails at runtime. The nested type should bind to its native counterpart the same way the other generated wrapper classes do, so that this callback and its captured field can be used.

The nested closure class already declares the `_LoadLocalizedText_b__3` wrapper, which takes an `AsyncOperationHandle<string>`. The wrapper and the `ei` accessor need a method-info pointer and a field-info pointer to reach native code. Nothing in the class sets those pointers, and nothing registers the class pointer with `Il2CppClassPointerStore`. Each call is therefore made against a null handle. The cause is a missing static initialization block, not faulty logic in the wrapper.

I'll give the class a static constructor, following the same pattern used by the other wrapper classes being filled in alongside this one, such as MenuBase and UniqueId. Because this is a nested type, I resolve it with `GetIl2CppNestedType` against GameManager's class pointer, using the name "<>c__DisplayClass188_3", instead of `GetIl2CppClass` with an assembly name. Then I call `il2cpp_runtime_class_init` and look up the `ei` field and the `<LoadLocalizedText>b__3` method. The method lookup must give the full generic parameter type name, "UnityEngine.ResourceManagement.AsyncOperations.AsyncOperationHandle<System.String>", with return type "System.Void". If the spelling is off, the lookup probably returns zero and the failure only shows up when the method is called. The nested lookup also depends on GameManager's own class pointer already being set. Its static initialization probably does that, but it needs a check.

A test should touch the type and assert that the class pointer, the `ei` field pointer and the method pointer are all non-zero. A second check should run a localized-text load end to end and confirm the callback fires without an exception.